The game-mode tests leak process-wide state between tests. Once one test wins a mission, the "new level finished" state carries into later tests. A fight's result screen also leaves the game paused into the next test. Each test should start like a fresh launch, so results do not depend on test order.

The fixture's setup already resets several static leftovers before starting the first scene. It clears ChooseHeroMenu's initialConnectTried through reflection, sets userAuthStateType back to Normal and zeroes FriendsManager's lastSyncTime. Dispose hides any open alert and then loads "Empty". Two pieces of static state are not reset. The first is AccountState.newLevelFinish, which probably stays true after a test wins a mission, so a later test would see the town's mage announce a next mission it never earned. The second is the pause that a fight's result applies through TimeScaleManager. It stays in effect until the scene is left, and a test that ends on that screen leaves time stopped for the next one.

I reset the mission flag in setup next to the other launch-state resets, because it describes how the launch begins. I unpause in Dispose, before loading "Empty", because cleaning up a fight result belongs to the end of the test that paused, just like closing its alert. What still needs checking is whether TimeScaleManager.Pause(false) is harmless when nothing is paused. A test should pin down that a test running after a won fight starts unpaused and sees no pending mission announcement.